When a player turns toddler mode on while animals are asleep, the "WAKE ALL WITH A DISCO!" card keeps offering bux purchases. Toddler mode should not show this paid disco-wake offer. Once it is switched on, the card should disappear and stay hidden.

Today DiscoWakeCard.IsValid only checks whether Core.accountant.GetSleepingAnimalCount() is above zero. Nothing about toddler mode is considered, so the bux offer stays up even after the player switches toddler mode on. The smallest fix is to make IsValid also require that Core.settingsData.toddlerModeOn is false, and to update the class comment to match. I'd rather not have the options screen remove the card directly. Folding the condition into validity works wherever the card manager re-checks cards, and it probably also covers a game that loads with toddler mode already on.

The test in CardTests starts a zoo with sleeping animals and confirms the card is shown once. It then taps MENU, OPTIONS, Advanced Options and "Off" to enable toddler mode. After that it asserts three things: toddlerModeOn is true, the label is gone, and no DiscoWakeCard is left in cardManager.cards. That last check pins down that the card is dropped from the list, not just hidden.